Loading blog information fails whenever a blog row has a NULL DisplayName, Title or username. The cast throws, and URL handling for blogs breaks. Those rows should load with empty strings, the same way the tab query already treats missing names and titles.

The blog loop reads BlogId, DisplayName, Title and username from the data reader and casts each one straight to its type. A DBNull in any of the three string columns makes the cast throw. That aborts the whole read, so one incomplete blog record stops every blog from loading. The tab query earlier in the same class already guards its string columns against DBNull and falls back to "". Matching that pattern keeps the two loops consistent and avoids a different kind of null handling in the same file.

I default each string to "" and assign it only when Convert.IsDBNull is false. BlogId stays an unchecked int cast, which is probably fine because it is the key. Empty strings, rather than nulls, also spare whatever later builds URLs from these values from needing null checks. A test should feed a row with NULLs in each of the three columns and check that a BlogInfo comes back with empty strings instead of an exception.